The sound wave controller's two rock-projectile spawns pass their ice time and level to the rock's initialiser by parameter name. Those names no longer line up with the initialiser, so the project probably no longer compiles. Both spawns, the pet's full-power rock and the SATI set's ice rock, should build again and keep passing exactly the same values as before.

In SoundWaveController, the full-power pet case spawns a PetSkill_Rock and calls Init with IceTime:0f and Level:tmpLevel. The SATI4 C ice-rock branch does the same with IceTime set to CVPet.Set_SATI4_C_IceRock_IceTime and Level:-1. The speeds, acceleration and the ice rock's size come from CVPet, which is being rebuilt alongside. The named arguments tie these calls to the exact parameter names of PetSkill_Rock.Init, and those names have probably drifted, which breaks the build. I could rename Init's parameters to match, but that reaches into another class just to fit two callers. Passing the two values by position removes the dependency on names entirely.

The risk is that positional passing only works if the order is right. I need to confirm that Init takes the ice time sixth and the level seventh, after the combo index, size, damage, moving speed and acceleration. If the order is different, the values would quietly swap and nothing would flag it. The -1 level for the ice rock and the 0f ice time for the plain rock both have to arrive unchanged. Other callers of Init that still use named arguments also need a look. A test should pin down two things: the full-power rock gets zero ice time and tmpLevel, and the SATI4 C ice rock gets the configured ice time with level -1.